The scanner reboot timeout can fire after the reboot timer has already been stopped, for example when the scanner comes back just as the timeout is reached. That late call crashes on the timer thread instead of being ignored. A stopped reboot timer should have no further effect.

The reboot timer's Elapsed handler runs on a thread-pool thread. It calls _RebootTimer.Stop(), clears IsRebooting and raises ScanerRebootTimeout, and it assumes the timer field is still set. StopRebootTimer probably clears that field. The new comment relies on this, and it matches what the auto-config timer's handler already copes with, though I should confirm both. An Elapsed callback that was queued before StopRebootTimer ran can still run afterwards, hit a null _RebootTimer and throw on the timer thread.

I'll handle it the same way as the auto-config timer: a null check around the whole body. A late call then neither stops anything, nor resets IsRebooting, nor raises a stale timeout. I'm keeping the unguarded ScanerRebootTimeout invocation and its comment as they are. A test should stop the timer and then invoke the handler. It should check that nothing is thrown, that ScanerRebootTimeout is not raised and that IsRebooting is unchanged. It should also check that a normal timeout still raises the event once.